The deal-settlement score popup helper, ShowUnderScore in PlayingHelper, takes a misspelled parameter, "muilty", for the score multiplier. The name is hard to read and search for, and it invites further misspellings whenever this code is touched. Give the parameter a correctly spelled, descriptive name, and leave the popup's behaviour and the method's call signature exactly as they are.

ShowUnderScore instantiates the koudi_result prefab. When the score is zero it picks the sprite "koudi_failed" if the multiplier is zero and "koudi_none" otherwise. When the score is non-zero it divides score by the multiplier, lays out one digit per child at 35-unit spacing, and adds an "x" plus the multiplier digits only when the multiplier is greater than 1. Every one of those uses reads the misspelled "muilty". I'll rename it to "multiple" and update each reference: the ternary, the division, the greater-than-1 check and the ToString call. No logic changes.

Parameter position and type stay the same, so positional callers are unaffected. C# callers using named arguments with "muilty:" would break, so I need to search for those, though there probably aren't any. A broader cleanup, such as renaming Iswin or guarding the division, is left out to keep this purely cosmetic. Note that a non-zero score with a zero multiplier would still divide by zero, as it does today. A test only needs to confirm the popup still renders the same for zero score with multiplier 0, zero score with a non-zero multiplier, and a non-zero score with multipliers of 1 and greater than 1.